VendorEntry's 1099/address check before a request is built decides the QuickBooks version through a method that will soon come only from the connection contract, and the builder only takes the old concrete connection type. Vendor requests must keep raising status 109 under the same conditions.

Right now PrepareField throws QbStatusException(109) when EligibleFor1099 lacks a value, VendorAddress is not a complete address, and IsVersionAtLeast("7.9") is true. It calls IsVersionAtLeast directly on the entry. I want VendorEntry to take on the QbConnection contract in a separate partial part, so the class has to become partial. That member is probably implemented explicitly there, which means a plain this-call no longer resolves. I will cast this to QbConnection at the call site. The other option is a public forwarding method on VendorEntry, but that would just copy the contract. QueryRequestBuilder also has to accept SearchHostBase listeners instead of the global QbConnection. I still need to check what other places assume the concrete type.

The condition itself has to stay exactly as it is: the same operands, the order, the "7.9" threshold, and status 109. Because VendorEntry is sealed, the cast only compiles if VendorEntry really implements QbConnection. A test should show that 109 is thrown at version 7.9 and above when 1099 data is missing and the address is incomplete. It should also show that nothing is thrown below 7.9, when the address is complete, or when EligibleFor1099 has a value.